When the driver settings rows are committed, saving the list back to storage can fail, but today the failure is silently ignored. The user gets no feedback and believes the settings were saved. A failed save should surface to the user as an error message.

Right now OnCommitted gathers the day list from the context with getlistfromcxDzien and passes it to ZapiszListeDoXMLDzien. It then compares the result string to "Zapisano", but both branches return null. Whatever the save reports is thrown away, and the doc comment even says so. The other settings row types (zones, absences, allowances, mappings, countries) probably have the same commit pattern, and the Kraj and DodatekMapping ones don't even keep the result. They should all get the same fix.

Since OnCommitted already returns object, I'll return a MessageBoxInformation titled "Ustawienia kierowców", with the save result as Text and Type set to Error, instead of null. That needs a using for Soneta.Business.UI, and the summary comment should be updated. I'd rather show the message than throw after commit, because the data is already committed and a message is the normal way to tell the user.

Tests should assert that a successful save returns null. They should also check that a row committed without a list in the context returns a MessageBoxInformation whose Text is the save's failure string, likely "Błąd zapisu".